Swapping an item between an inventory slot and a slot outside the inventory, such as the furnace smelt slot, leaves the per-item counts wrong: the departing item keeps its count and the arriving item's count is off. Both items should end up counted correctly.

After `Swap` exchanges the contents, `this` holds what `toSwap` had and `toSwap` holds what `this` had. The inventory logging then writes two entries. When `this` is the inventory slot, it logs `+quantity` and `-toSwap.quantity` both against `this`. `LogItem` probably keys the count by the slot's item, so the departing item is never decremented and the arriving item gets the difference. The comment shows the intent: "new minus old" on one item, which holds only when both slots have the same item. The reverse branch has the mirror mistake, taking the removal from `toSwap`, which now holds the arriving item.

The fix is to log each entry against the slot that now holds the item concerned: the arrival against the inventory-side slot and the removal against the other. I'll also rewrite the comment. A same-item swap still nets out the same way. A test should fill an inventory slot with 10 Arrows and the furnace smelt slot with 3 Iron Ore, then swap. Counts should read 3 Iron Ore and 0 Arrows. A swap back from the smelt side should give 0 Iron Ore and 10 Arrows, which covers both branches.